The command factory does not build against the current Telegram.Bot enum names and the current command-name extension. It refers to message types and a named argument that no longer exist. Service messages (bot added or removed, group or supergroup created, group-to-supergroup migration, join notices) and "/command@bot" matching need to route exactly as before once the project compiles again.

Today the factory calls message.GetCommandName with a named argument `bot:`, but the extension's parameter is probably `botName` now, so the call fails to compile. The fallback branch for service messages tests MessageType.GroupCreated, SupergroupCreated, MigratedToSupergroup, MigratedFromGroup and ChatMembersAdded. Those member names probably don't match the library version the project is now built against. There, the equivalents appear to be GroupChatCreated, SupergroupChatCreated, MigrateToChatId, MigrateFromChatId and NewChatMembers. Other files are moving at the same time: BotSettings sits in ALDENO.Core, actions get explicit constructors, and LoadProfileError.OK becomes None. This file just has to catch up.

I'll rename only, and keep the routing logic and its order intact. The bot joining or leaving, or a group or supergroup being created, still goes to ChatMembershipCommand first. Either migration type goes to ChatMigrationCommand. Plain join notices go to RemoveJoinMessageCommand. One ordering case matters: a join message that includes the bot must still hit ChatMembershipCommand, not the join-removal handler. Passing the bot name by name is still worthwhile, because a mismatch then fails the build instead of silently binding to a different parameter. Tests should pin down each service message type's target command, the bot-in-NewChatMembers precedence, and that "/new@otherbot" is not treated as our command.